The asset-selection code in the software licensing add-in uses names that describe the wrong things. A value called a handle is really a position in the license's associated-asset list. A value called an index is really a grid row handle. The array read from the grid's SelectedRows holds asset objects, not handles. Since list positions and grid row handles differ once the grid is sorted or filtered, these names invite exactly the mix-up that would break selection. The names should say what each value holds, and the behavior must stay the same.

GetSelectedAssetsFromGrid reads assetGrid.SelectedRows into selectedAssetHandles and casts each element to AssociatedAsset. The existing comment already says the elements are AssociatedAsset objects, so "handles" is wrong. The next method collects, for each previously selected asset, its position in _softwareLicense.AssociatedAssets, skipping any that come back as -1. It stores these in toBeSelectedAssetsHandles and passes them to SetSelectedRows. That method's parameter is called handles, yet it feeds each value to view.GetRowHandle to turn it into a handle, and it keeps the result in a local called index. The comment before the call even says these are list positions that SetSelectedRows converts to row handles. So the names say the opposite of what the code and comments describe.

The risk is real. A grid view's row handle and a data-source index agree only while the grid is unsorted and unfiltered, so anyone who trusts these names could drop the GetRowHandle step or pass a handle where an index is needed. The code would then pass casual checks and select the wrong rows later. I'll rename to match meaning: selectedRows for the SelectedRows result, toBeSelectedAssetsIndexes for the collected positions, listIndexes and listIndex for the SetSelectedRows parameter and loop variable, and rowHandle for what GetRowHandle returns. I considered changing types, for example passing an int array instead of Object[] with an is-int check, but that changes behavior and is a separate decision. Here I keep it to names only.

Everything else stays as it is: the -1 checks, the BeginSelection and ClearSelection calls, the int type check, and resetting _selectedAssets afterwards. SetSelectedRows is private, so renaming its parameter changes no callers outside this class. I should still search the class for any other use of the old names before finishing.

Since nothing should change in behavior, a test only needs to confirm that the selection survives a sort or filter. Select assets, re-sort the grid, restore the selection, and check that the same AssociatedAsset objects are selected. Also check that an asset whose row is filtered out is skipped without error.